Clicking to open an employee's attached document (the act, the CV or the contract) no longer opens the file. Each one should open in the application the system associates with its type, as it used to, so staff can view these attachments from the form again.

In three places the form builds a Process, sets StartInfo.FileName to the path in tbActe, tbCV or tbContrat, starts it, closes it and sets msgFich to msgFich1. The path points to a document, not an executable. Without shell execution, Process.Start tries to run the file directly, and that fails for a PDF or Word file. This is probably because the project now runs on a runtime where UseShellExecute defaults to false.

The smallest fix is to set UseShellExecute to true in each of the three spots, so the OS resolves the file association. Launching explorer or "cmd /c start" with the path would also work, but it adds quoting problems for paths with spaces. The three blocks are near-identical, but I keep them separate rather than refactor. A test should check that each button opens a real document in its default viewer and that the success message still follows. How an empty or missing path behaves in the surrounding checks still needs a look.